In the two smoothing passes of this filter (the one that smooths the X/Y gradients into pSmoothX and pSmoothY, and the one that applies the theta-sized window to srcImg), the loop variable called h walks across the width and w walks down the height. The naming is the reverse of what it means, which makes the window bounds and the get/put coordinates hard to check. Anyone editing this code could easily introduce a real transposition bug. Please make the naming match the meaning, with exactly the same output as today, including on non-square images.

Right now both passes use an outer loop `for(h=0;h<width;h++)` and an inner loop `for(w=0;w<height;w++)`. Every access is then written as get(h, w, n) or get(h+i, w+j, n), and every write as put(h, w, n, …). The bounds test is `(h + i) < width` and `(w + j) < height`. Taken together this is consistent. The first coordinate is always the one bounded by width, and i is the offset along it. So the code is not wrong, but a reader who takes h for height and w for width will think every call is transposed. They might "fix" one of them and actually break it.

I want to rename, not restructure. The outer loop becomes `for(w=0;w<width;w++)` and the inner becomes `for(h=0;h<height;h++)`. Every coordinate pair swaps its letters to match, so the first argument is still the width-bounded index and the second is still the height-bounded one. Iteration order stays the same, outer over width and inner over height. That keeps any order-dependent effects identical, even though each output pixel here reads only from source arrays.

One alternative is to leave the letters alone and swap the loop bounds. That would change which axis each index runs over, and it would require changing the argument order at every get/put call. It is easy to get half right. Renaming the index while keeping each call's argument order is a pure substitution, so I can check it mechanically: every former h becomes w and every former w becomes h, and the pairing with i and j stays put. In the second pass this matters in a visible way. MySmoothX multiplies i and MySmoothY multiplies j, so the X gradient must stay tied to the width-direction offset. After the rename, i goes with w (width) and j with h (height), which finally reads correctly.

The places to touch in the gradient pass are the Gauss/Edge neighbourhood bounds check, the p1 and p2 magnitude reads, the pXprime and pYprime reads, and the final puts into pSmoothX and pSmoothY. In the theta pass they are the fTheta read, the MySmoothX and MySmoothY reads, the Input read, the neighbour read inside the bounds check, and the final this.put. The declarations of h and w sit above these loops and probably need nothing, since both are just ints. The Gauss, Edge, Ce and normalisation maths stay the same.

Edge cases are the image borders, where the bounds check drops out-of-range neighbours, and non-square images, where a mistake in the rename would either skip pixels or index past the end. For square images a transposition could pass unnoticed, so that is not enough to trust. A centre-only window (filter_s2 of 0 when theta is 0 or -1) exercises just the Input path. Windows near the edge with theta 3 (a 9x9 window) exercise the clipping.

A test should run both smoothing stages on a clearly non-square multi-channel image, for example one much wider than it is tall, with distinct values per pixel and per channel. It should then compare the output with output saved from the current code. The results should match exactly, not just within a tolerance, because the arithmetic and the order of accumulation do not change. A second check can use an image with a known horizontal ramp, to confirm that the X gradient still lines up with the width direction.